Across the BrxUtils type-collection code and related helpers there are many redundant casts. Examples include upcasting a FamilySymbol or RoomTagType to Autodesk.Revit.DB.Element before Append, casting null to the return type inside a conditional, and comparing against (ElementId) null. They add noise and obscure intent, and they trigger redundant-cast warnings. I want them cleaned out so the code reads plainly, with no change in what any of it does.

In this file the type lists are filled from ids. The code resolves each id with BrxData.BrxElementId.getElement, pattern-matches the result to FamilySymbol or RoomTagType, and then casts the match back to Autodesk.Revit.DB.Element before calling mTypes.Append. That cast is an implicit upcast. The enumerator loop casts pObj to Element a second time before its null check, and the first-type properties write (AnnotationSymbolType) null and (RoomTagType) null in their conditionals. The id loop compares against (ElementId) null. None of these casts changes the result, so I drop them.

For the conditionals, the other branch already has the right type through the as-expression, so a bare null still infers the same result type. The null comparisons are the one spot I want to think about. Writing current == null with no cast could bind to a user-defined equality operator if ElementId declares one. Before, the operand was also typed ElementId, so overload resolution should pick the same operator either way. I still need to confirm that in the Revit API assembly we build against. Related files get the same treatment: the (object) casts before clearObject, the Curve upcast on line, iterator.Current as Element, and value as ElementId. Each of those has to be checked to make sure the static type already matches. Tests should confirm that deleted or unresolvable ids are still skipped and that the first-type properties still return null on an empty list.